Every call to getPath() opens a new ODBC connection and never closes it. Many readers, updates and inserts call getPath() at least once, so connections pile up during an import run. Each connection should be released before getPath() returns, including when an exception is thrown.

Today getPath() reads the connection strings from app settings and assigns a new OdbcConnection to the conn field. It opens the connection, runs a command to get pathxml, and returns. Nothing closes the connection. On failure the catch block only writes to logObj. The comment above this code says every reader, update and insert calls getPath() once or more, and each call overwrites conn. So the earlier connection objects are dropped while still open, and the number of open connections probably grows with the work done.

I'll add a finally block that closes conn when it is not null. That covers both the normal return and the logged-exception path. I prefer this over a using block because conn is a field, and a finally keeps the existing try/catch shape. The null check matters because the constructor or the config lookup can throw before conn is assigned. I still need to confirm that no caller relies on conn staying open after getPath() returns, since it is shared state. I'll update the comment to match. A test should confirm the connection is closed after both a successful call and a failing one.